Indicators that get new bars through this dispatch loop are always recalculated. The loop collapses the "bar added" flag, so when no bar was added they cannot tell that from a normal update and cannot throttle recalculation on bare quote ticks. Hand them the flag as it arrives so they can decide for themselves.

Today the loop calls indicator.Calculate with barsList and a boolean built as wasBarAdded == null || !wasBarAdded.Value. Null and false both become true, and only a confirmed added bar becomes false. The indicator never learns whether the flag was missing or was false, so a quote that added no bar looks the same as an unknown update. It also can't apply its own policy for skipping work on ticks. The return value is stored in val but never used here.

I'll call indicator.OnBars(barsList, wasBarAdded) instead. The nullable flag passes through untouched and throttling moves into the indicator. Keeping Calculate and adding a third argument would still split the logic across two places. The using of LORRIRIA.Types goes away here and in another file. Implementers of the interface need OnBars, and that still needs checking. Tests should cover null, true and false reaching the indicator unchanged, and the catch path still logging exceptions.